In the elevator movement coroutine, the local holding the total distance between the start and end positions is named `_distance`. It sits right beside a separate `distance` that counts progress, so the two are easy to mix up. Rename it so the code reads clearly, with no change in behaviour.

In `Move`, `_distance` holds `Vector3.Distance(startPos, endPos)` and `distance` accumulates how far the elevator has travelled each frame. The loop runs while `distance <= _distance` and lerps `elevator.transform.localPosition` by `distance / _distance`. The leading underscore makes `_distance` look like a field, and it differs from the progress counter by a single character. A reader can easily swap the two in the comparison or in the lerp ratio. Calling it `totalDistance` says what it is, a fixed total, set against a running value.

I rename only the local, in its declaration, the loop condition and the lerp divisor. The speed formula, the `<=` comparison and the trailing comment stay as they are. Because the variable is local to the coroutine, nothing else in the project refers to it. There is nothing new for a test to check beyond the elevator still reaching `endPos` exactly as before.